Building the tax transaction for an AP payment that has been marked deleted fails. It reads the payment's DocKey from a deleted row, which throws. Deleting a payment has to produce a tax transaction keyed to that payment's original DocKey, with no lines, so its tax records can be cleaned up.

GetTaxTrans takes the first row of the APPAYMENT_TABLE and builds a TaxTrans from its DocKey. After that it checks whether the row is deleted and, if so, returns the TaxTrans early with no lines. The trouble is the order. The DocKey is read with the default indexer before the deleted check, and on a row in the Deleted state that read uses the Current version, which throws. So the early return can never be reached for a deleted payment.

The narrowest fix is to ask for DataRowVersion.Original when the row is deleted and Current otherwise, and leave the rest of the method alone. I could move the deleted check above the construction instead, but the early return still needs a TaxTrans keyed by the real document, so the key has to be read either way. A test should build a one-row table, accept changes, delete the row, and assert two things: SourceKey equals the original DocKey, and Count is zero.